When a door service router comes online or loses communication, the server records status values that the rest of the driver does not check for, so downloads to an online router are refused. The online and failure handlers should record the shared Online and CommFail statuses.

Today the online handler sets `onlineStatus` to `DoorServiceRouterStatus.Ok`. `DsrCommunicationFail` sets `DoorServiceRouterStatus.Error`. Meanwhile the download gate is moving to require `Status == Online`. Routers marked Ok would therefore never qualify for downloads. The fix is to use `Online` in the online handler and `CommFail` in the failure handler. I am not adding a mapping layer, because the router, the download check and the journals should all read the same value. This fits the wider move to the shared status names seen elsewhere (manual action and discovery states).

The comments still say "already Ok" and "already Error". They should say Online and CommFail. The duplicate-suppression logic relies on comparing against these same constants, so repeated online or failure events should still produce one journal each. A test should confirm four things. Coming online sets Online. A second online event writes no new restore journal. A comm failure sets CommFail and resets download status to Idle. An Online router then passes the download check.